The row-height capping loop in the grid's auto-size code declares a `maxHeight` local that it uses only once, to copy a value straight back out. This reads as leftover clutter. The loop should be simpler while keeping each row capped at a quarter of the grid's height.

When the grid has rows, the code turns on `AllCellsExceptHeaders` auto-sizing. It computes `maxAllowedHeight` as `Height/4` using integer division, so a grid under 4px gives a cap of 0. It then walks every row and sets its height to the smaller of that cap and its current height. The `maxHeight` local is declared outside the loop, assigned `Rows[i].Height`, and then read once. It holds no state between iterations, so I can read `Rows[i].Height` directly inside `Math.Min`. Because the height is read before the assignment, behaviour doesn't change.

I'm leaving `rowsCount`, the cap calculation, and the switch back to `None` exactly as they are, so this stays purely a cleanup. The same kind of tidy-up fits other places in the project: dead expressions, temporaries used once, and loop fields that belong in the loop. A test should check that rows taller than a quarter of the grid get capped, that shorter rows keep their height, and that the 0 cap on tiny grids still applies.